When an 8-byte message arrives without a navigation byte, the FPGA type is chosen by comparing the sender's IP address against bare numbers. Nobody can tell which device each number means. These checks should name the devices instead, without changing which devices get the Cyclone A5 FPGA type.

In the `aMsg.LEN == 8` branch, four raw integer literals are compared against `aMsg.IP_ADDRESS`. Each match sets `fpgaTyp` to `FPGA_TYP.CYCLONE_A5`. Only the hex comments inside each branch (80h, 90h, 104h, 107h) hint at what the literals mean. I want to compare against the named `IP_Devices` members instead: `K35_HD`, `K50_HD`, `K61_HD` and `CAM_FLEX_HD`. Then the special cases say which devices they are about. Any later address change then happens in one place, not in scattered literals.

The enum probably already exists elsewhere in the project. Still, I need to check that each of these four members holds exactly the value of the literal it replaces, or the mapping changes silently. I cast each member to `uint`, because `IP_ADDRESS` is probably unsigned while the enum's underlying type may not be. Without the cast the comparison might not compile or might compare the wrong way. A test should send an 8-byte message from each of the four addresses and confirm the result is `CYCLONE_A5`. It should also confirm that any other address in this branch does not get that type from these checks.